Pinch-zooming the garage camera feels wrong: how far each pinch changes the field of view depends on how far the current FOV is from the range width. So zoom crawls or stalls near certain values, for example a 30-to-60 range with the FOV at 30. Pinch zoom should respond smoothly and consistently across the whole range.

In the two-finger branch, I take the change in distance between the fingers and multiply it by `percent`. The result is added to `_fov`, which is then clamped to `_fovMin`/`_fovMax` and applied to `_camera.fieldOfView`. Right now `percent` is `|_fovDelta - _fov| / (_fovDelta * 2)`. The comment's example has a range of 30 to 60, giving `_fovDelta` 30. With that range, the factor drops to zero when `_fov` reaches 30. That value is the bottom of the clamp, so zooming out from it stalls. The factor is also uneven across the range. Scaling by `|_fov|` instead gives a factor that grows as the view widens and never reaches zero for a positive FOV. Zoom then feels roughly proportional, which I prefer to inventing a new curve.

The divisor `_fovDelta * 2` stays the same, so a zero-width range still divides by zero, as it does today. I also update the comment so its worked example matches the new formula, 45/60 = 0.75. A test should check that a pinch at `_fov == _fovDelta` still changes the FOV. It should also check that the step at 45 is 0.75 per pixel and that clamping still holds.